On the company master Update page, the save and delete handlers run for anyone who can submit the form. This happens even when the user lacks edit or delete rights. Users without the right permission should get a "Permission Denied" message and be sent back to the same record unchanged.

Today OnPost checks only ModelState before saving, and OnPostDelete goes straight into its try block, where it checks that CompanyMasterId is positive. The page probably already exposes AllowEdit and AllowDelete for hiding buttons in the view. Hiding a button does not stop a crafted POST, so the handlers themselves need to enforce the flags. I'll put the check at the very top of each handler, before validation and before the delete logic. That way an unauthorized request never reaches the data layer, and it doesn't get a misleading "fill required fields" error.

On denial I set TempData["ErrorMessage"] to "Permission Denied". Then I redirect to ./Update with the encoded CompanyMasterId and hdnNavId, so the user stays in the same navigation context. I still need to confirm that AllowEdit and AllowDelete are populated during a POST and not only in OnGet. A test should post without each permission, then assert the redirect, the error message, and that nothing was saved or deleted.